The language enum used across the Silverlight views has been renamed from the old HIT prefix to the RENVAREX product prefix, but the drivers card view still refers to it by its old name, HITLaneguage. The view needs to use the new name so the project builds and the naming matches the rest of the RENVAREX code. Nothing the user sees should change: Arabic still lays the page out right to left, English still left to right, and account names, the delete error message and the receipt title should still follow the chosen language.

This view keeps the current UI language in a field _Lng, typed as HITLaneguage, and checks it against AR and EN in several places. It sets LayoutRoot.FlowDirection to right-to-left for AR and left-to-right for EN. It picks Acc_Name_A or Acc_Name_E when a record loads, and ACC_NAME_A or ACC_NAME_E from the lookup's ReValueDic. It shows the Arabic or English "error in delete" message, and it builds the "Receipt" title in Arabic or English. Every one of these refers to the type by its old name. Once the shared enum carries the RENVAREX prefix, each of those references breaks the build. That is the whole need here.

I'm doing a plain rename at each use and not adding a using alias that maps the old name to the new type. An alias would leave HITLaneguage spread through the codebase and hide the inconsistency instead of removing it. Sibling views such as the sales man card, banks and drop serials are moving to the new name the same way. The rest of the project probably needs the same sweep, and I still need to search for any remaining HITLaneguage references.

One detail needs a check. This file compares against the members AR and EN, but some other views compare against Arabic and English. I'm keeping the member names exactly as this file uses them. I still need to confirm that the renamed enum exposes AR and EN, either directly or as alternate names, so this file compiles and behaves as it does now. Where _Lng gets its value is also worth confirming; it is probably the shared CommonValues.Lng, as in the other views.

The branching stays as it is. A language that is neither AR nor EN still leaves the flow direction, the message and the title untouched. The ternary selections still fall back to the English account name for anything other than AR. The first check is that the solution compiles with no references to the old type left. Beyond that, a test should fix the behaviour that must not move: right-to-left layout and Arabic account names under AR, left-to-right layout and English names under EN, and the matching delete message and receipt title for each language.